Saving a customer, a special requirement, or a process fails or stores the wrong data when any detail text contains "<" or ">". Examples are an address like "Plot 4 <rear gate>", a department named "Quality <NDT>", or a process parameter value of "<= 4.0". The data layer turns the XML-escaped angle brackets back into raw characters before sending the detail lists to the stored procedures, which breaks the XML. These values should round-trip exactly as entered on both insert and update. Angle brackets are legitimate in addresses, names and tolerance values.

Every method that passes a list to a stored procedure follows the same pattern. It writes a DataTable to a StringWriter with WriteXml, then post-processes the text with Replace("&lt;", "<").Replace("&gt;", ">") before adding it as a parameter or assigning it to a local such as XML_Department or XML. The customer update does this for address, contact, bank, testing charges, TDC and image paths, but not for @ImageDelete. The comment there says as much. The same pattern appears in the department and process parameter paths of the special requirement and process methods. One existing comment says the insert path passes the XML text unchanged, which suggests insert and update already behave differently.

The cause is plain. WriteXml escapes "<" and ">" inside element text precisely so the document stays well-formed. Undoing that escape puts raw markup into the XML string. "Quality <NDT>" becomes an unexpected start tag, and "<= 4.0" is not well-formed at all. The procedure's XML parse then either fails or produces different nodes than intended. I can't think of a correct reason to reverse the escaping. Whatever the replacement was meant to work around, it applies to data values, not structure. Structural angle brackets are never escaped by WriteXml in the first place, so the replacement can only ever damage values.

I could instead escape specific fields, or strip angle brackets from input. Both would lose data or duplicate what the serializer already does correctly. The @ImageDelete branch already passes sw.ToString() untouched, so it is the obvious model. I'll make every branch look like it. That removes the replacement from all the customer update lists and from the department and process parameter serialisations in the special requirement and process methods. I'll also drop the comments that described the old behaviour, since they would become misleading. I'm leaving the surrounding conditions, TableName assignments and empty-value fallbacks as they are.

Edge cases: values containing "&" were already escaped as &amp; and were never touched by the replacement, so they are unaffected. Text that already contains a literal "&lt;" typed by a user was previously escaped to "&amp;lt;", which the replacement did not match. Now it is escaped the same way and should still come back verbatim. Whether the stored procedures read element text through the XML type's value methods needs a look. If they do, entity decoding happens on the server and the stored values come out correct. If any procedure does string manipulation on the raw XML, it would probably need adjusting too, so I'll check the procedures behind these parameters.

I should also scan the rest of the data layer for other WriteXml calls carrying the same Replace chain. Any that remain would keep breaking for similar input. The insert paths are worth confirming while I'm there.

Tests should pin down round-trips with angle brackets on each affected path. For the customer edit, an address like "Plot 4 <rear gate>, GIDC" should survive an update. For special requirement insert and update, department names like "Quality <NDT>" and "Stores <main>" should come back unchanged from FetchDepartmentAsync. For the process update, a parameter value of "<= 4.0" should be returned as-is by FetchProcessParameterMappingAsync. These are values the old code would have mangled, so the tests fail before the fix and pass after it.